In the config loaders, each array field is read by storing the raw string in a throwaway local that is used once and passed straight to StringUtils.AnalysisToArray. This pattern appears for arriveHitTimes, arriveEffets, arriveEffets2 and arriveShake, and for hitTimes in the skill loader. It pads the parsing blocks and makes them harder to scan. I want these reads tidied into direct one-line assignments, with loaded values staying exactly the same.

Today each array field gets two statements. ParseString reads the node attribute into a local such as arriveHitTimesStr or arriveShakeStr, and the next line hands that local to StringUtils.AnalysisToArray. None of the locals is read anywhere else, so they add length without adding meaning. I will nest the ParseString call inside AnalysisToArray. The attribute names stay the same, including "arriveShake" feeding data.arriveShakes and "arriveEffets2" feeding data.arriveEffets2, so every field keeps its source. I could also pull the pair into a small helper, but that would add a new name for a single nested call. Inlining keeps the form next to ParseInt and ParseString.

The skill loader has the same pattern for hitTimes, so I will update it in the same pass to keep the two loaders matching. Nothing else changes. The evaluation order and arguments are identical, and the duplicate-id handling through itemDic.Remove is untouched. A test should load a config row with known array strings, including an empty one, and check that the parsed arrays match what came out before.